The MainWindow partial files carry using directives and type aliases they no longer use, such as the Settings and ViewModels namespaces and the CharacterCasing alias. This leaves build warnings and hides each part's real dependencies. Each part should import only what it actually uses.

MainWindow is split across several partial class files. Each file keeps its own header of usings and aliases. This one imports LanviTec.App.Core.Settings and LanviTec.App.ViewModels, and declares MediaCharacterCasing as an alias for System.Windows.Media.TextFormatting.CharacterCasing, but probably nothing in this part refers to them anymore. The shared fields and helpers now sit in their own partial files, so old imports here no longer match what this file needs. Another partial has the same unused MediaCharacterCasing alias, and a third pulls in many Views.* editor namespaces it no longer touches.

I am trimming only the dead imports and keeping the other aliases, such as MediaBrush, MediaColor and WpfMessageBoxResult. Those aliases exist to avoid clashes between WPF and WinForms type names, so removing them could bring ambiguity back. Usings are per file even within a partial class, so I have to confirm nothing here still names a Settings or ViewModels type. The check is that the solution builds cleanly with no new errors or ambiguities and no behaviour change.